When this runs under Mono, directory and file paths come back with forward slashes. Splitting them only on backslashes leaves the whole path as the "last segment". Folder and file names taken from paths should come out right whether the separator is a backslash or a slash.

The loop over strDirs takes each directory path and splits it on "\\" to find the folder name, presumably using the last element. The inner loop over Directory.GetFiles(strDir) does the same to get the file name. On Mono, paths use '/', so the split returns one element: the full path. Every name derived from it is wrong, though the empty and null checks still pass. A related tree-building spot elsewhere has the same problem and should get the same fix.

The smallest change is to split on both '\\' and '/' by passing "\\/" as the character set. Path.GetFileName would also work, but it depends on the platform's separator, and existing Windows-style paths may contain backslashes. So I keep the split approach and the indexing around it unchanged. A trailing separator would still give an empty last segment, as it does now. A test should check that names come out bare on Mono, and that running the recovery flow under Mono finds the right backup.